When a playlist element that carries a parking clip is mapped to the stored clip entity, the clip's parking links and status filters keep whatever parent id the business objects had. That id can be zero, stale, or belong to another clip, so children can end up attached to the wrong clip or to none. Every parking link and status filter should always point at the clip it is saved with.

Today the map from PlaylistElement to ParkingClip pulls its members from src.ParkingClip. Each child is then mapped through its own map: Clips.ParkingClipStatusFilter to Dal.ParkingClipStatusFilter, and Clips.ParkingClipParking to Dal.ParkingClipParking. Neither child map ignores ParkingClipId, so it is probably copied by convention from the business object. The parent navigation, ParkingClip, is ignored in both. The foreign key therefore reflects the child's own state rather than the parent actually being saved. A copied clip or an unsaved child is likely where this goes wrong.

I'll make the parent the only source of that key. Both child maps will ignore ParkingClipId. After the parent map runs, I'll set ParkingClipId to d.Id on every entry in ParkingClipParkings and ParkingStatusFilters. I could set the navigation property instead, but both maps deliberately ignore ParkingClip, and one post-map step on the parent keeps the rule in a single place. For a new clip d.Id is probably still 0. That should be fine, because the children sit in the parent's collections and the persistence layer should fix up the key on insert, but it deserves a look. ForEach assumes both collections are non-null lists, so I need to confirm they are always initialised. I'm also dropping the forward-direction ignore of Parking on the parking link map. That means Parking will be convention-mapped if a matching source member exists, so I need to check it doesn't attach or insert parking rows unintentionally.

A test should map an element whose children carry a mismatched ParkingClipId and assert that every child ends up with the destination Id. It should also check that a ParkingId of 0 still becomes null, and that the configuration still validates.